In the D10 and D10Turbo BLE configs, the local that holds the cast overview in GetIRBCStatus and GetIRBOStatus has a misleading name: cmdWrapper in one file, irbcEnum or irboEnum in the other. The variable should say what it holds, so the beam-status code reads clearly and consistently.

In the D10 ConfigV2_0 BLE class, GetIRBCStatus and GetIRBOStatus each cast overviewObj to INFRATP_OVERVIEW_V2 into a local called cmdWrapper. They then switch on its irbcStatus or irboStatus and map each GlobalFw.APPBEAM_DISPLAY value to a BeamStatuses value. The name cmdWrapper is wrong: the object is the overview, not a command wrapper. The D10Turbo counterpart has the same problem with irbcEnum and irboEnum, which are not enums but the overview object cast from D5 ConfigV5_0. I'll rename the local to overview in all four methods so that both files read alike.

This is a pure rename. The cast, the field each switch reads and the cases stay as they are. That includes the throw on a null or wrongly typed argument, which the D10Turbo comments describe. Since each name is local to one method, nothing else depends on it. No new test is needed beyond the existing status-mapping checks continuing to pass.